The shared enums are being renamed across the codebase, and `MeasureTypes.Scanning` is going away in favour of `MeasureTypes.AreaScan`. Without an update, this method file no longer compiles. The scan-area checks must keep meaning the same thing under the new name.

This file tests `_mthd.MeasType` against `MeasureTypes.Scanning` in two places. The first is the per-well event setup: if the scanning flag is set or the integer part of `DetectionArea.X` is above 1, `nrOfZ` comes from `DetectionArea.Y` and `xrange` from `DetectionArea.X`. The second is the `IsScan` branch, where `step` and `nz` are set from `DetectionArea.X` when the flag is set or `DetectionArea.Y` equals 1. The enum rename drops `Scanning`. In the acquisition plan manager, the area-scan flag, `AreaScan`, is the one that now maps to `ReadType.WellScan`, so I am swapping only the flag name here.

I'll keep the bitmask-equality form, the `DetectionArea` fallbacks and the integer casts as they are, so behaviour is unchanged. I still need to check that `AreaScan` has the same bit value that `Scanning` had. If it doesn't, the mapping is wrong.

Other files need the same kind of rename, such as `WellStatus.OK`, `ProcModes.Well` and the `MeasureTech` names. A test should pin `nrOfZ`, `xrange` and `step` for an area-scan method against a single-point method.